The shop item script for chip offers keeps the position of an offer in today's chip list in a variable called `sign`. The name suggests a plus-or-minus value, not a list position, so readers have to work out what it holds. The script should name it for what it is, an index into the parallel sold-flag list, with no change in behavior. This makes the sold-state and buy logic easier to review alongside the matching tank shop item script.

In the refresh path and in `OnBuyClick`, the chip item looks up `chipName` in `shopChipDebrisList` with `IndexOf`. It then uses that integer to read and write the matching entry in `shopChipDebrisBuyList`. That entry drives `soldGameObject`, the early return for an offer already sold today, and setting the flag to true before saving. The variable holding the position is called `sign`, which reads like a sign or a marker rather than a position. I'm renaming it to `index` in both places. The tank item script uses the same pattern, and the neighbouring scripts are getting similar descriptive renames, so the names stay consistent.

This is a pure rename. No logic, order, or data changes. I'm keeping the two separate lookups as they are instead of pulling out a helper. A shared method across the chip and tank lists would be a structural change, and it isn't asked for here. The existing comments about `IndexOf` taking the first match and each name appearing once still hold unchanged. I'm not adding handling for a missing name returning -1. That would change behavior, and the comment already states the assumption that the name is present.

Nothing outside this file depends on a local variable name. A test would only need to confirm the behavior is unchanged. Right after a purchase, the sold marker should show and the stored flag should be true. A second click on the same offer should return early without broadcasting the fly effect or deducting diamonds again.